When writing a setting to the INI-style file, the code looks up the target section twice whenever the key is not already present: once to search for the key and again to decide where to insert it. I want one section lookup per write, with reading and writing behaving exactly as they do now.

Today `FindKey` takes a section name and calls `FindSection` itself, then scans from that line for the key. The write path calls `FindKey`. If the key is not found, it calls `FindSection` again to learn whether to append a new `[section]` header or insert under the existing one. That second scan repeats work already done. I plan to change `FindKey` to take the section's line index `s` instead of the name. The write path computes `s` once and uses it for both the key search and the insert decision. The read path passes `FindSection(lines, section)` inline.

The list is not changed between the lookup and its use, so the index stays valid. `FindKey` still returns -1 when `s < 0`, and I'll note that in a short doc comment. Tests should pin down three cases: overwriting an existing key, adding a key to an existing section, and adding a key when the section is missing. Reading a missing section should still return the default.